When a multipart upload fails partway, for example because the source stream from another storage errors after the first part, the upload id is left open and the parts already sent stay stored on the server. We want the failure reported to the caller and the upload aborted, so that no orphaned parts remain.

Today the multipart upload sends parts in a loop until SendedSize reaches the stream size. When anything throws, the catch block only logs and rethrows. requestAbort exists, but it is async void and is not called from that catch, so an upload id held at the moment of failure is never aborted. My fix calls the abort from the catch whenever m_partContext is set. That needs requestAbort to return a Task so the call can be awaited. The abort retries with a 3 second wait, so I run it through Task.Run to keep that work off the caller's thread. The original exception is still rethrown.

A few related gaps need closing at the same time. An empty stream never sends a part, so Response stays null, and the loop should send part 1 even when the size is zero. The complete call can also return 200 with an Error body, which has to become an S3Error.

For the test, I use a stream that throws on its second read, so the first part is already stored. The test should assert that the S3Error carries "source lost", and that an ?uploads listing afterwards contains no <Upload> entry.